The about dialog's layout code in the VALDANO namespace writes many control positions and sizes as hexadecimal literals, such as a label at Point(0x7c, 0x5a) or a client size of Size(0x1d1, 0xd0). Some calls even mix the two forms, for example Point(0x7c, 150). This makes the layout hard to read, compare and adjust by hand, and it does not match the decimal style a forms designer normally writes. Every coordinate and size in this dialog should be written as a plain decimal number, and the dialog must look and behave exactly as it does today.

The initialization code for this form sets Location, Size and ClientSize on each control: ThisNameLab, ThisVersionLab, ThisPublishedLab, NameLab, VersionLab, PublishedLab, CloseBtn, ThisCopyrightLab, linkLabel1 and the form itself. About half of these numbers are hex and the rest are decimal, sometimes within one call. PublishedLab sits at Point(0x7c, 150), while ThisPublishedLab, on the same row, is at Point(230, 0x96). To see that the two line up, the reader has to convert 0x96 to 150 in their head. The labels in the left column share x = 0x7c and the value column shares x = 230, and the mixed notation hides that alignment too.

Nothing is broken at runtime. The problem is maintenance. Nudging a label a few pixels, or checking that rows are evenly spaced, means converting numbers first. The rows are at 90, 121, 150 and 181 on the value side, and the link label is at 179, but that is not visible while the values are written as 0x5a, 0x79, 0x96 and 0xb5.

My plan is to rewrite each hex literal as its decimal equivalent and leave everything else alone. The conversions are 0x5a to 90, 0x79 to 121, 0x96 to 150, 0x2f to 47, 0x7c to 124, 0x3b to 59, 0x17a to 378, 0xae to 174, 0x4b to 75, 0x17 to 23, 0xb5 to 181, 0x80 to 128, 0xb3 to 179, 0x89 to 137, 0x1d1 to 465 and 0xd0 to 208. I could also take the chance to tidy the layout itself, for example by aligning linkLabel1's x of 128 with the other left-column labels at 124, or by moving to a layout panel. I won't. Either would change how the dialog looks and would mix a visual change into a notation cleanup. If the alignment is worth fixing, it belongs in a separate change that can be judged on its own.

The main risk is a wrong conversion, which would move or resize a control with no warning from the compiler. I am checking each value twice. Values that are already decimal stay as they are: 230, 35, 12, 83, 150 on PublishedLab, and the AutoScaleDimensions of 6f and 12f. TabIndex values, control names and text strings also stay unchanged. AutoSize is true on the labels and the button, so their Size values are probably recalculated at runtime anyway. I still keep them exact, so the designer's stored layout matches what it had before.

Other forms in the project probably use the same hex style in their layout code. They deserve a look so the notation ends up consistent, but each form is independent, so converting this one alone is safe. I also want to confirm that the designer still opens this form cleanly after the edit.

There isn't much to unit test here. The useful check is that the dialog builds and renders the same as before. The labels, the close button at 378,174 sized 75 by 23, and the client area of 465 by 208 should all be in the same places and sizes. A quick side-by-side comparison of the dialog, or reading each control's bounds after InitializeComponent runs, would confirm that no value drifted.